The data server no longer builds against the current HistorienFokus and SiegPunkte enum definitions, because the table code still uses member names that no longer exist. There is also no entry point for hosting the gRPC service. The code should compile and the service should run again, on SQL Server or on SQLite.

In the table row code, the first scored match whose season has an EndYear of 1995 or earlier switches _siegPunktFaktor from the three-point to the two-point value. The comment says the factor is never reset to three. The exemption is keyed on HistorienFokus.MisterX, and the code names the factors SiegPunkte.ZweiPunkte and DreiPunkte. Those names probably no longer match the enum definitions. I am mapping them to the current members: the exemption goes to the all-time table focus, EwigeTabelle, and the two factors become Faktor2 and Faktor3. I am not adding the old names back as aliases, because that would leave two vocabularies for the same values.

Other places need the same update. BundesligaService passes NurAktuelleSaison, which becomes Saison. PopulateTabelle defaults to HistorienFokus.Bundesliga, which probably changes to Saison too, so any caller that relies on that default needs a look. The service also needs a startup that registers the DbContext and picks SQLite or SQL Server from configuration.

Tests should pin down the 1995 boundary: a season ending in 1995 gives two points per win and one ending in 1996 gives three. They should also check that EwigeTabelle stays at three points.